The CenterOn overloads in the Maps.UI.ViewModels view model spell out Maps.Plugins.Interfaces.IVisibleLayer in full for the list type and each adapter type check. This is noisy and out of step with the ongoing tidy-up of the UI view model namespaces. The code should use the short type name throughout while centering behaves exactly as it does today.

The three CenterOn overloads all do the same thing. They call CreateAdapter on each incoming layer and pattern-match the result against the plugin layer interface. They collect the matches, or use the single match, and pass them to ViewerService to get a FovRectangle, which goes to SetFov. The two overloads that take one layer use GetEncapsulatingFov and GetRelativeFov. Today the plugin interface is written with its full namespace in the list declaration, the list's constructor call and the three `is` checks. The parameters are written as plain IVisibleLayer. I want the plugin name written the same short way, to match the rest of the namespace clean-up.

The risk is name resolution. The parameter's IVisibleLayer and the adapter's target are probably different interfaces: the loop variable is called perseusVisibleLayer, and the adapter result is what goes to ViewerService. So I have to check the file's using directives or aliases. The short name must still reach the plugin interface in the pattern checks and the list type, without becoming ambiguous or silently changing what the parameters mean. If the name binds to the wrong type, the `is` checks will quietly never match and centering will do nothing. So a test should pin two things. CenterOn with layers whose adapters are plugin layers still sets the expected field of view. Layers whose adapter is not a plugin layer are still skipped.